When one poll picks up several chat messages and a translation fails or is cancelled partway through, the messages already pulled from the feed but not yet translated are lost for good. Untranslated messages should stay in the feed for a later poll.

Right now each poll first drains everything from `current.Feed.Take()` into a `messages` list, and only then translates each one with `translator.Translate`. Once `Take` has handed a message over, it has probably left the feed. So if the third translation throws, or the token is cancelled, every message after it is gone. The `OperationCanceledException` handler and `Fail` never see them, and nothing puts them back. I could catch the failure and push the leftovers back into the feed, but that needs a way to requeue, which may not exist. The simpler fix is to take one message, translate it, and only then take the next. A failure then leaves the rest in the feed, and the intermediate list goes away.

Order is unchanged, and the overlay still gets one joined entry per poll, only when `english` is non-empty. One edge case changes behaviour. Messages that arrive while a translation is awaited are now folded into the same poll, so a busy feed can make a poll run longer. The message whose translation fails is still dropped. A test should cancel during the second translation and check that the third message is still available from the feed.